The parcel classification record has the unclear name ParcelRecord2. That name says nothing about what the record holds, and it reads like a leftover second version. The record should be renamed to something that describes it. All current uses in the reporting dialog, survey builder and lot adjustment service should keep compiling and behave exactly as they do now.

Today the record that describes one classified parcel entry is called ParcelRecord2. It carries the layer name, lot number, polyline and area. SurveyBuilder produces it, and ParcelSummary.ParcelsByLayer groups it per layer. LotAdjustmentService consumes it, and so does the complex lot report dialog's view model. In that view model it is the element type of the default empty ParcelSummary in the report field and the value type of parcelsByKey. The numeric suffix is the problem. The doc comment already says the record is a "classification result", so ClassifiedParcel matches what it is.

A type alias or a derived type would keep two names alive, so I am doing a plain rename with no behaviour change. In this view model, parcelsByKey keeps its case-insensitive comparer and the default LotBalance is untouched. The other places that need the same edit are the record declaration, ParcelSummary, the SurveyBuilder construction sites and LotAdjustmentService. Any remaining references elsewhere in the project still need a search. No new test is needed beyond the existing report and adjustment tests still building and passing.